When the bent-plate option is off and only one plate, or none, reaches the bent-plate step, the resulting parts list gets a null entry instead of a real result. A single plate should be returned as the result itself, and an empty input should add nothing to the list.

In CreateBentPlates, part starts as null. When pluginData.bentPlate is 0, the code tries to join the plates into one part, catching any exception, and then always calls parts.Add(part). As the existing comment says, this still runs when plates has fewer than two items. Then part is still null, so null goes into parts. Whatever later walks parts probably either fails on that null or quietly loses the single plate.

My fix is to start part as plates[0] when the list is not empty, because one plate already is the finished result. I only add part to the list when it is not null. I prefer this over a separate early branch for the one-plate case, because the joining path stays the same. I still need to check that the joining loop sets part fresh for two or more plates and does not treat the starting null as a seed. Tests should check three cases with bentPlate at 0: one plate gives exactly that plate in parts, no plates leaves parts unchanged, and no case ever adds a null.